The service relation that maps control-settings lookups to `ItemLookupRequest` is keyed on an interface named `qt`. That name says nothing about its purpose, so the relation table is hard to read and maintain. The interface should carry a descriptive name that reflects that it requests control settings.

Right now `ServiceRelations2` registers `AddRelation<qt, ItemLookupRequest>()`. The concrete `ItemLookupRequest` implements `qt` alongside `IServiceRequest` and `IAnswerOnComplete<ControlSettingsHolder>`. So `qt` is plainly the contract for fetching control settings, but a reader has to open the implementation to learn that. I'll rename the interface to `IControlSettingsRequest`, which matches its answer type and the `I…Request` convention of neighbours like `IFileWriteRequest`. I'm renaming rather than registering against `ItemLookupRequest` directly because callers probably resolve the request through the interface, and the factory relation depends on it. Nearby cryptic pairs such as `amv`/`axg` are left for separate work.

The rename has to reach the interface declaration itself, the implementing class, this registration, and every consumer that asks the factory for `qt`. All of these need to be found across the project. Any missed reference breaks the build, so a compile is the first check. A useful test is that requesting `IControlSettingsRequest` from the factory still yields an `ItemLookupRequest`.